Groups in the image catalog tree cannot be renamed from the tree. Pressing F2 on a group should open an edit box holding its current name, already selected. Enter should save the new name to the engine's catalog, Escape should cancel, and clicking away should save. While the box is open, keys typed into it must not move the tree selection. Without this, users cannot organise their image groups where they browse them.

The tree's key handler, TreeViewItem_KeyDown, skips navigation when the header's ListViewModel has IsEditingInTree set. The rename state I want lives on the catalog group, an ItemModel, and that group is the tree's selected item. It is probably not that header. So the guard should read IsEditingInTree from TreeViewCatalog.SelectedItem. Otherwise arrow keys and letters typed into the box would still move the selection. Nothing in the view currently drives an edit box, so I need code-behind for it. When the box becomes visible, it reloads the group's Name, takes focus and selects all. Reloading each time stops a cancelled edit from leaving stale text behind.

On Enter I call ICItem.Rename with the box text. On Escape I clear IsEditingInTree. Both mark the key handled and give focus back to TreeViewCatalog. LostFocus commits only while IsEditingInTree is still true, so a cancelled edit is not saved when focus leaves. Enter followed by LostFocus could rename twice if Rename does not end editing, so I still need to check that. Rename also needs to write through the now-settable ITreeItem.Name. The XAML must wire these handlers and toggle editing on F2; that needs a look too. Tests should check four things: Enter changes the engine's name, Escape leaves it unchanged, clicking away saves, and keys typed in the box do not change the selection.